The console version of the game can't be saved. If you close it mid-game, the game is lost. A mistyped choice can't be taken back. A recorded game can't be played again to check that it ends the same way.

Wanted:
- The game is written to a save file at the points where the engine suggests saving.
- `--continue FILE` resumes a saved game exactly where it stopped.
- Typing `undo` returns to the previous save point.
- `--replay FILE` re-runs a saved game's recorded choices from the start.
- `--save FILE` chooses where saves go.

This matters both for long sessions and for reproducing engine behaviour.

Today `Main` builds a game from the command line with `CreateGame`, which hands back the seed. It then calls `Play`, which wires the controller's coroutine and activation callbacks and calls `StartGame(false)`. Afterwards it offers to play the same match again. The only other way out is `QuitException`. Nothing persists. The engine already has hooks for this: `OnSuggestSaveInvoker`, `OnClearSaveInvoker`, `StartGame` with a continuing flag, `RunCurrentState`, and a journal of `UseActivationJournalEntry` records. The host simply never connects them.

Saving itself is simple. On each suggested save I serialize `gc.Game` with a `BinaryFormatter` and write it to the save file. The save file is:
- the `--save` argument if one is given;
- otherwise the file being continued or replayed;
- otherwise game.sav.

Loading relies on `Game.OnDeserialization` to restore the definitions. The snag is `System.Random`, which is not serializable on this runtime, and the game's generator lives inside it. I'd rather not change the engine's use of `Random`. Instead I'll add a serialization surrogate that reaches through the private `_impl` and its `_prng` by reflection. It copies each field out on save and back into a freshly built `Random` on load, so a continued game draws the same numbers it would have drawn anyway. This is fragile against runtime internals, which is a reason the tests must compare whole games.

Undo is the hard part. When the user types at a prompt, we are deep inside nested coroutines being exhausted on this thread, and there is no clean way to rewind in place. So `Ask` throws an `UndoException`. `Main` catches it inside its loop, deserializes the chosen save point and plays on with `continuing` set.

The subtle point is which save point is "the previous one". A save is often suggested after the last answer, and such a save stands for the present, not the past. So I tag each save point with the count of answers typed when it was taken. Undo picks the last point taken before the current count and drops everything after it. After restoring, I re-stamp that point with the current answer count so the next undo goes further back. If no point qualifies, the host prints "nothing to undo" and asks again. A clear from the engine empties the list.

Continuing passes `true` to `StartGame`. Then, if the controller has not yet run the current state, it runs it, so the resumed game offers the same choices it would have offered.

Replay instead reads the journal's activation entries and builds a fresh game with `new Game(game, true)`. At each decision, the number of activations already journalled indexes the next recorded entry. I match that entry against the usable activations by type and instance identifier. I fall back to type alone, because a SelectCard activation's identifier carries its selection. Then I configure the activation from the entry and proceed. If nothing matches, the host reports that the replay stops, clears the replay and falls back to asking the user. This is better than guessing.

Several smaller things change with this. The "play again" path now has to rebuild from `gc.Game` rather than the original `game`, since undo may have swapped it. For the same reason, the seed is printed from `gc.Game.RandomSeed`. Load failures should report the error and print usage, just like bad arguments: I/O and serialization exceptions join `ArgumentException` in that handler. The usage text needs the new forms.

For tests, redirecting the console should pin down three things:
- A game stopped and then continued produces the same save as one played straight through.
- Undo restores the earlier mage status and refuses when there is nothing to undo.
- Replaying a save reaches the identical saved state without the replay stopping.

The test process will need the unsafe `BinaryFormatter` switch enabled.